Skill script groups are selected with bare integers such as 0 and 2, and skill level limits like 3 and 10 are hard-coded in the UI. The intent is unclear, and the values are easy to get wrong. Callers should name the group they mean, and those limits should live in one place.

In CloudEtc, both the save path and the load path call ScriptMgr.GetSkillScript(0) to get the base skill list. They then walk from index 1 to mirror the SKILL_LV keys in PlayerPrefs. The same literal 0 appears in IngameSkillMgrUI and SkillMgrUI, and Boss passes 2, with a comment that explains what that group means. I want a named enum of skill parts, with BASE and BOSS, so each call site says which group it reads. Naming the groups beats adding comments next to each literal, because the compiler then rejects bare nonzero integers where a group is expected. In this file, 0 becomes SkillParts.BASE in both places.

The enum values must map to the same group indices as before. BASE has to resolve to whatever 0 selected, and BOSS to whatever 2 selected. The GetSkillScript signature also needs a look so it takes the enum. A test should check that save and load still produce identical SKILL_LV values and that the loop bounds are unchanged. While I am here, SkillUI's magic 3 and 10 move into Define constants.